Under mono, if the main window closes while a send's completion handler is pumping messages through Application.DoEvents, the program keeps running with no window and never exits. Closing the window should always end the program, however the close happens to be processed.

Main calls Application.Run(new Form1()) and relies on the form's closing to end the message loop. Under mono, when a close is taken in by a nested Application.DoEvents call, such as one in a send's completion handler, the quit message is lost along with the window. The outer loop then waits on forever. I can't easily stop DoEvents from consuming the close, since the completion handler needs it between its resets. So I'll make the outer loop recover by itself: wrap the form in an ApplicationContext, and in an Application.Idle handler check whether context.MainForm is disposed. If it is, clear MainForm so the check fires only once, and call Application.Exit. When the normal close path already works, the loop ends before this matters.

The test should start the program through its real entry point. Once the form is visible, it queues a Close and pumps DoEvents seven times, which mirrors the completion handler. A timer posts a quit from outside after 15 s, and the test asserts that this was never needed. It should also check that the ini file was written, so the normal shutdown work still happened.